In the calendar helper class `CalendarManager`, the private field holding the device calendar service is also called `calendarManager`. Code that reads `calendarManager.GetEventsAsync(...)` inside `CalendarManager` looks like a call on the class itself or on another instance of it, not on the `ICalendars` plugin service. That makes the helper harder to read and review. The field should get a name that says it holds the calendars service, used the same way in every method that touches it. Nothing about how appointments are added to, updated in or removed from the device calendar should change.

The class `CalendarManager` keeps one field of type `ICalendars`, currently named `calendarManager`. `GetCalendar` assigns it from `CrossCalendars.Current`, checks it for null, lists the calendars with `GetCalendarsAsync`, and calls `AddOrUpdateCalendarAsync` when it has to create the calendar. The methods that add, update and delete appointment events reuse the same field for `GetEventsAsync`, `DeleteEventAsync` and `AddOrUpdateEventAsync`. The reminder helper at the end of the class uses it too.

The problem is only the name. A field called `calendarManager` inside a class called `CalendarManager` suggests it holds an instance of the helper, when it actually holds the plugin's `ICalendars` service. I am renaming it `calendars`, after its interface. That matches what it is and keeps the class's existing style of unprefixed field names. I considered renaming the class instead, but the class is public and its callers would all have to change, while the field is only an internal detail. I also considered turning it into a local variable. That does not fit the current flow: `GetCalendar` sets the field, and the event methods rely on it afterwards, so it has to stay a field.

The field has no access modifier, so in C# it is private. Every reference is therefore inside this class, and probably nothing else in the project needs touching. It is worth a quick search for reflection or string-based access by the old name, though that is unlikely. Inside the class I have to update every use so none of the old name is left: the assignment and null check in `GetCalendar`, the calendar listing and saving, the `GetEventsAsync` lookups in the add/update path and in the delete path, the `DeleteEventAsync` call, and the `AddOrUpdateEventAsync` call in the reminder helper. The compiler catches any use I miss, because the old identifier will no longer resolve.

Behaviour stays exactly as it is. The lookup windows are unchanged: the update path still queries from `horaInicio` to `horaFin`, and the delete path still queries one hour from `fechaHora`. Matching on `Name` and `Start` is unchanged, and so is the reminder deduplication on `TimeBefore`. The log messages and the `ConfigureAwait(false)` calls stay as they are. I am deliberately not touching the logic in this change, so the rename stays easy to review.

Since this is a pure rename, the main check is that the project builds cleanly. After that, any existing tests or a manual run should pass exactly as before. A test should confirm that adding an appointment creates the event with its reminder, that adding it again updates the event instead of duplicating it or its reminder, and that deleting it removes the event matching that title and start.